A line chart opened from the Bar Chart options (lines instead of bars) loses its axis headings. The sample column heading and, for a single series, the series heading should appear on the axes. Also, Set Title... should open with the colour the title actually has.

This init routine builds LineTitleColor from TitleFontColor1, but it never passes that colour to TitleFontColor, which Set Title... reads. So the dialog opens with some other colour. I'll assign TitleFontColor right after LineTitleColor is computed. The axis headings fail for a similar reason. AxisTitle(1) to AxisTitle(3) are copied from AxesTitle, which here means the window's own field, not Module1's. Earlier initialisation probably points that field at AxisTitle itself. In that case the copy just assigns the array to itself, and the headings the options form writes into Module1.AxesTitle never arrive.

The fix is to give the window a fresh AxisTitle with ReDim AxisTitle(4), which leaves room for indices 1 to 3. Then I point AxesTitle at Module1.AxesTitle before copying. I still need to check that Module1.AxesTitle is always allocated to at least index 3 when this runs, including on paths other than BarChartOpt. A test should open a single-series and a multi-series line plot from Bar Chart options. It should check the bottom axis shows the sample column heading and the value axis shows Series1Title, or stays empty for multiple series. It should also check the initial colour in Set Title....